The packet type enumeration has grown so many alias names for each packet that the same packet shows up under different spellings across the code. Signal strength alone can be written as SignalStrength, SIG_STRENGTH, SS, msgSignalStrength and many more. This makes the code hard to read and search. It also means a value's printed name or attribute lookup may not be the one you expect. I want a single name per packet type, such as Signal_Strength, Charge_Status and Control_Error, and I want every place that builds or decodes packets to use it. The same cleanup applies to custom mode version names such as v1_3. Packet behaviour must not change.

This helper builds packet payloads with a switch over qiPacketInfo.msgType. Most cases read the selected payload values into a packet object, take the payload, and clear the object. The case labels use whichever alias of MsgType the author reached for: _24bitReceivedPowerPacket, _8BitReceivedPowerPacket, ChargeStatus, ControlError, EndPowerTransfer, ExtendedIdentification, SignalStrength, GeneralRequest, SpecificRequest, PowerControlHoldOff, DataStreamResponse and AuxiliaryDataControl_. Several branches also check QIHelper.CustomVer against CustomModeVersion.v1_3.

The root problem is in the enum itself. Every packet type carries a long tail of alias members, each repeating the same PacketShortForm, Description and MessageLength attributes, and each set equal to the canonical member. NONE, for example, has None, _None, _NONE, MSG_NONE, NULL_PKT and NoneType. Signal_Strength = 0x01 has well over a dozen aliases. Because the aliases share a value, a switch can only name one of them per value, and different files name different ones. Any lookup that goes through the value's name probably cannot predict which alias it gets. The fix is to remove the aliases and keep the canonical members. Every caller then has to move to the surviving name.

There is another way: keep the aliases but mark them obsolete, or leave them as they are and only normalise the callers. I am not taking either path. Obsolete members still pollute IntelliSense and the reflection-based lookups. Normalising callers without deleting the aliases would let the drift return. Deleting them makes the compiler list every place that still needs an edit.

In this file the work is mechanical. _24bitReceivedPowerPacket becomes _24_bit_Received_Power, and _8BitReceivedPowerPacket becomes _8_bit_Received_Power. ChargeStatus, ControlError, EndPowerTransfer and ExtendedIdentification become Charge_Status, Control_Error, End_Power_Transfer and Extended_Identification. SignalStrength, GeneralRequest, SpecificRequest and PowerControlHoldOff become Signal_Strength, General_Request, Specific_Request and Power_Control_Hold_off. DataStreamResponse becomes Data_Stream_Response, and AuxiliaryDataControl_ becomes Auxiliary_Data_Control. The CustomModeVersion.v1_3 checks become V_1_3, which suggests that enum is losing its own aliases too. The other version names, h1_5, v1_4, v2, v2_5 and vZenrelin, stay. Case bodies stay exactly as they are. That includes the Extended_Identification flag, which is true only for the v1_3 version, and the Specific_Request branch, where v1_4 is still handled on its own. Cases I do not rename, such as the FOD status, wireless power ID and reserved-payload paths, need a quick look to confirm they already use a surviving name.

Other projects change with this. The decoders in ElteNor and ElteNor.MPP compare msgType against aliases like PowerControlHoldoff, EightBitReceivedPower and ReceivedPower0_7. These move to Power_Control_Hold_off and _8_bit_Received_Power. Every other reference to a removed alias, whether in UI code, serialization or string parsing with Enum.Parse, needs checking. Parsing a removed alias name from stored text would now fail, so any persisted names probably need a look.

For tests, the solution should build with no references to removed members. For each packet type in this switch, a given set of selected payload values should produce the same bytes as before. That includes the version-dependent paths for _24_bit_Received_Power and Specific_Request. The numeric values must stay the same, for example Signal_Strength still 0x01. ToString and the Description and PacketShortForm lookups should now return the canonical name and attributes reliably.